The dungeon ticket regeneration logic in TimeManager hardcodes the ticket cap of 20 and the 600-unit regen interval as bare literals. The cap appears in several places, so retuning the limit or the cooldown means hunting down every copy and risks them drifting apart. These values should be defined once and shared.

The regen check stops early when the timer's m_remainTime is zero. When UserInfoManager's m_dungeonTicket is at or above 20, it zeroes the timer and returns 0. Otherwise it calls CheckRegenCount with an interval of 600. It then clamps the gained count so the total never passes 20, and stops the timer when the cap is reached. The number 20 appears three times, once in the early exit and twice in the clamp, and 600 appears once. Nothing ties these copies together. If someone changes the cap in one place but misses another, the clamp and the early exit would disagree.

I'll use named values from Common, DUNGEON_TICKET_MAX and DUNGEON_TICKET_COOLTIME, which I'll define as 20 and 600 so behaviour stays the same. It's worth checking whether other code, such as UI or the SetDungeonTicket path, also hardcodes 20 or 600 and should use the same constants. The comment about the cap of 20 and the 18+3 example still holds. A test should check the unchanged behaviour: at 18 tickets with 3 regens, the count is 2 and the timer stops, and at 20 or more tickets the call returns 0.